The quest tests only cover one happy path. They go from home into the first quest, win the battle, and check that the result window shows the reward. Several parts of the quest flow have no coverage. Nothing checks that the result window can be tapped through back to the quest map. Nothing checks that a quest with a story shows its talk and reports the story as read only once the talk is over. Nothing checks that losing a battle offers continue and sends it when accepted. These flows need end-to-end tests so that regressions in them are caught.

The one quest test today drives the whole route inline. It does a first start and waits for SimHomeWindow. It then idles 60 frames with a hand-written RunFrame loop, taps _buttonQuest, and waits for the first quest icon under SimUIQuestIconRoot[0] before tapping it. After that it taps solo, picks the helper from SimCellFriend_Launch, confirms the deck with SimQuestButtonOK, and waits for BattleScene. The attack loop helper also steps frames with its own RunFrame loop, even though the game object has a Run method for that.

I need three more scenarios, and they share most of this route. The story test needs the same path up to the quest icon, but for the second quest, index 1, which probably carries a scenario. The lost-battle test needs the full path into battle for quest 0, the same as the existing test. If I copied the inline sequence three times, any change to a selector or wait would have to be made in three places. So I split the route at the natural seam. OpenQuest(game, i) covers everything up to and including the tap on icon i. PlayQuest(game) covers solo, helper, deck and the wait for the battle scene. The story test stops after OpenQuest because the talk appears before solo is offered. That is why one helper from home to battle would not work. I also replace the raw RunFrame loops with game.Run so the frame stepping is uniform.

For the existing test, I extend it past the reward check. The result window moves through several steps on touches. I tap _labelGold with 30 frames between taps until SimResultWindow is gone. The loop is bounded at 20 iterations so that a stuck window fails instead of hanging. After it, I wait until SimQuestMapWindow is present and no result window remains. Tapping a label is probably enough because the window advances on any touch. That needs checking if the loop never exits.

In the story test, the key ordering is that QuestScenarioRead must not be sent while the talk is still going. The test waits for "line1", taps _buttonBG and asserts "line2" is showing. It then asserts QuestScenarioRead has not been sent yet, taps again, and waits for the send. Finally it checks that the questId field is "102". Those line strings and the quest id depend on the fake server data for the second quest. I need to confirm that the data really has a two-line scenario on that quest.

The lost-battle test relies on not attacking. The monster's strike should fell both hunters, so a continue dialog appears with okButton. The test asserts QuestContinue has not been sent before the tap, then taps okButton and waits for QuestContinue. The edge case is timing. If the battle ran with any automatic attacks, the player could win instead of lose, so the test depends on the battle resolving without input. RunUntil should give enough frames, but I should check its limit against how long the enemy turn takes.

What the tests pin down is the following. The first quest sends questId 101 and ends on the quest map after the result. The second quest's story is reported only after its last line, with questId 102. A loss offers continue and sends it only when the player accepts.